Daily quests are unreliable on the map. When the map starts, the saved quests are not loaded and nothing checks on its own whether daily quests have unlocked or whether the cooldown has passed. Players with a full list of quests still get more once the cooldown ends. The quest drawn to avoid repeating the first held quest can end up as that same quest, or as an unrelated one. Quests should load at map start and be checked about once a minute. The number held should stay capped, and a reroll should always give a different quest from the store.

Nothing in DailyQuestManager currently loads the saved quests at map start or checks on its own for the unlock and the cooldown. I'll add a Unity Start that calls LoadQuests. It then schedules TryOpenDailyQuests and CheckDailyQuests with InvokeRepeating, starting immediately and repeating every 60 seconds. A coroutine or an Update timer would also work, but InvokeRepeating is the least code for a once-a-minute check. I should confirm that no other caller already loads or polls these, or the work would be done twice.

In the cooldown branch, a new quest is created whenever `currTime - StaticData.lastDailyQuestTime >= _define.dailyQuestCdTime`, no matter how many quests are held. I'll also require `dailyQuest.Count < maxDailyQuestCount`. The existing rule of at most one new quest per call stays as it is.

CreateNewDailyQuest has two bugs. First, it compares the random store index `id` with `dailyQuest[0].id`, which is a quest id, so the reroll check compares two different kinds of value. Second, the reroll clamps `id + Random.Range(0, dailyQuest.Count)` to the range 0 to `dailyQuest.Count`. That ties a store index to the number of held quests and can still land on the same entry. I'll compare `StaticData.QuestStore[id].id` instead. On a reroll, I'll add a random offset in `[1, QuestStore.Count)` and take the result modulo the store size, so the new index is always a different store entry. Only the first quest is checked, as before.

There is an edge case with a store of one entry. `Random.Range(1, 1)` returns 1, and the modulo maps the index back to 0, so the result is the same quest, which cannot be avoided. An empty store is not handled here.

Tests should check three things. A held quest list at the cap gets no new quest after the cooldown. Quests load at map start. Over many rolls, the rerolled quest never has the first quest's id when the store has more than one entry.